The loop-time "send" action in the laser view model and the "set new code" action in the access-level dialog are not wanted. They should go, so that neither view model offers commands that are no longer meant to be used. The user and service mode switches must behave exactly as before.

Today the constructor binds SendLooptimeCommand to a RelayCommand that calls UpdateTimerInterval. The access-level dialog builds SendSetNewCode on the shared SendWithCommandStatus helper, which the user-mode and service-mode switches also use. I am dropping the loop-time wiring here. The property declaration and any view binding to it probably have to go as well. I still need to check whether UpdateTimerInterval has other callers before I touch it. In the dialog, SendSetNewCode goes. That leaves the helper with two callers in this view model, so I put its steps back inline in SwitchToUserMode and UnlockServiceMode instead of keeping a shared routine for them. Any NewCodeFeedback handling for that command should also be checked.

The edge cases sit in the inlined sequence. The GET_SERIAL_COMMAND_STATUS entry must stay first and carry the id, or TranslateSerialCmdSTSForKeyOperations drops the reply. SingleCommandList also has to be cleared after each publish, or the next click resends old entries. A test should check the order: the status query, then SWITCH_USER_USER or SWITCH_USER_SERVICE with the Key text. It should also check that the queue is empty after a send and that no view still binds to the removed commands.